When a match starts, two units can be given the same starting tile and end up stacked on each other. The spawn picker only checks what is already on the map, but the armies are only put on the map once every unit has been built. Every spawned unit should get its own free, walkable tile.

The random spot picker draws a column and row inside the seat's area. It keeps redrawing while the map reports an entity on that tile or the tile is not walkable. That check only sees entities already on the map. The armies are built into player1List through player4List first and placed afterwards, so units built earlier in the same setup don't count as occupying anything. Two of them can therefore land on one tile. I'll add a check that walks all four player lists and treats a tile as taken when any built unit's gridPosition equals it. The map check stays as it is, because it still covers anything already placed.

There is an edge case. Seats that aren't in the match appear to get an area with no width: all their units sit on one tile and are never spawned. If I applied the new check to them, the loop could never find a free tile and would hang. So I only apply it when maxCol > minCol. A test should start a two-seat match and assert that no two units share a gridPosition.